When no tower is loaded, the validation that runs as the tabs are set up crashes. It dereferences the missing geometry while checking panel and section counts. With no tower, it should disable both groups of dependent tabs instead of failing.

The constructor subscribes to GeometryManager.PropertyChanged and then calls PerformFirstValidation. The comment there says this call is needed because OnGeometryChanged returns early when the tower is null, so it never validates that case. PerformFirstValidation sets IsEnabled on _tabRequestingThreePanels from HasEnougthPanelToCreateStabilizer() and on _tabRequestingSections from HasEnoughtSection(). Those count checks dereference _geometrie, so with no tower they throw. The existing comment even admits this.

The smallest fix is to short-circuit in PerformFirstValidation itself: `_geometrie != null &&` before each check. A null geometry then yields false and disables both groups. I could instead put the null guards inside the two Has… helpers. But they may be called from OnGeometryChanged after its own null return, so guarding at this call site keeps their contract unchanged. I'll also reword the constructor comment. A test should construct the control with no tower loaded and assert that there is no exception and that every tab in both lists ends up disabled.